The method that builds a comma-separated string of vehicle registration numbers for an equipment model uses two local lists named `lrm` and `lmo`. The names are opaque, so a reader cannot tell what each list holds without tracing the query. Both lists should get names that say what they contain, with no change in behaviour. This is part of a wider cleanup of cryptic locals across the processes and services.

At present, the tow branch runs only when `equipmentType` equals `EEquipmentType.Tow`. It joins `F_Tows` with `F_GrayCards` on the gray card id and compares `ID_EquipmentModel` to `pModelId` case-insensitively. It selects each tow's `VRN` into `lrm`. The other branch queries `F_Vehicles` for non-inactive vehicles whose `ID_VM` matches `pModelId` and collects their `VRN` values into `lmo`. Each list is null-checked, checked for count, and then iterated with `ForEach`, which appends `lsep + vrn` to `strb` and sets `lsep` to ", ". Nothing is wrong at runtime. The problem is only that neither name says "registration numbers", and two three-letter names that look alike are easy to mix up.

I'll rename them `towVrns` and `vehicleVrns` so the source table and the content are both visible. Each name is confined to its own block, so every use is within that block. The queries, the null/count guards and the separator logic stay exactly as they are. I'll keep the anonymous delegate rather than switching to a lambda, so the change stays a pure rename. There is nothing new to test. The existing tests for this string builder should still pass and should keep asserting the "A, B, C" format, including that inactive vehicles stay excluded.